The report-attributes edit provider is hard to read. Loop variables over attribute-map validations are called "lists" even though each item is one validation. The value that `RemoveColumn` returns, which is then handed to `SelectPreviousReportItem`, is called `removedNode`. That name reads as the deleted column, not the node to select. Column keys are written with a base-class prefix that the rest of the method leaves off. The names should say what the values are, and the style should match the sibling edit providers being tidied alongside it. Behaviour must not change at all.

In `GenerateAttributes`, both branches filter `_selectedReport.ReportDefinition.AttMapValidations`. When `Group.Identifier` is non-empty they keep entries whose `Context` equals it, ignoring case. Otherwise they keep entries with an empty context, or whose context matches none of `_selectedReport.Attributes`. Each result builds one `ReportedAttribute` from `IsogenAttributeName`. The local is `lists` and the loop variable is `list`, but every element is a single validation record. The comment above even calls them "value lists". That misleads anyone who expects a collection inside the loop. I will rename them to `validations` and `validation` in both branches. I will keep the filters, the comments and the one-candidate-per-validation behaviour exactly as they are. Duplicate validations still produce duplicate candidates. That is documented and not something I am touching.

`RemoveAttribute` stores the result of `RemoveColumn(reportedAttribute.Id)` in `removedNode`, checks it for null, and passes it to `SelectPreviousReportItem`. Given that call and the comment that nothing is selected when no column matched, the returned node is the one to select next, probably a neighbour rather than the deleted column itself. I should still confirm that in `RemoveColumn`. Calling it `nodeToSelect` states its role. The null guard stays, so a missing id still leaves the selection alone.

In `AddAttribute`, the row is filled using `ReportAttributesGepVmBase.ATTRIBUTE_NAME` and `ReportAttributesGepVmBase.START`, while `Justification` and `Left` on the next line are unqualified. Dropping the prefix makes this consistent. It only compiles if those constants resolve here, probably through inheritance from `ReportAttributesGepVmBase`. I need to check the class declaration, and check that no local or member named `ATTRIBUTE_NAME` or `START` would capture the lookup instead. The other providers are getting the same treatment: full namespace prefixes removed, clearer local names. So this keeps the folder uniform and needs no changes outside this file.

Nothing observable should move. A test should pin the candidate list from `GenerateAttributes` for an empty identifier and for a matching identifier, including duplicates. It should check that `AddAttribute` writes the attribute id and start under the same keys with left justification. It should also check that removing an unknown id selects nothing, while removing a known id selects the node that `RemoveColumn` returns. If those pass before and after, the renames are safe.